The example host for the PDF viewer controls only logs SignatureAdded to the console. When someone places a signature box in PdfViewer, PdfViewer4Cmnt or PdfViewerSigner, nothing else happens, so the host never shows the actual signing step that follows placement. I want the host to open the signing form for the open file when a signature is placed, using the page, position and rotation of the placed box, and to print what that dialog returns. The signature events should still be logged as before. This lets the full place-then-sign flow be tried from the example host.

Right now each of the three cases in Main wires SignatureAdded to Report("SignatureAdded"). That handler only prints the page index, Llx, Lly, width, height and rotation from the event args. The host has the file path it opened, but it never passes the placed box on to the signing form, so the flow stops at the log line.

I'll add a small factory next to Report that takes the file path and returns an AddSignatureEventHandler. It first calls Report("SignatureAdded") with the same sender and args, so the console output stays the same. Then it creates frmSign with the file, e.PageIndex, e.Llx, e.Lly, a width, a height and e.Rotation, shows it modally inside a using block and prints the ShowDialog result. Building the handler through a closure over the file path matches the way Report already returns lambdas, and it keeps the three wiring sites down to one line each. A separate named method would need the file stored in a static field, so the closure is the simpler choice.

Width and height need care. The event carries e.Width and e.Height, but I want the box that frmSign gets to match the image the viewer stamps. So I'll add one pair of constants, SignatureWidth and SignatureHeight (150 by 50). For PdfViewer and PdfViewerSigner I'll call SetSignatureImage with a blank Bitmap of that size and the same dimensions, so the placed box is the size frmSign will sign. PdfViewer4Cmnt gets no SetSignatureImage call. I probably should check whether that control has such a method at all before adding one. Its placed box may therefore differ from the constants, while frmSign still gets the constants. The frmSign constructor signature I'm relying on (file, page, llx, lly, width, height, rotation) also needs checking in its own file. The header comment should mention that a placed signature now opens frmSign.

A test should check three things. Placing a signature still prints the same SignatureAdded line. frmSign then opens for the same file with the page and coordinates from the event and the fixed width and height. The dialog result is printed. It should also check that the dialog is disposed afterwards and that rotated pages pass e.Rotation through unchanged.